The method that loads a bedGraph file is hard to follow because of its local variable names. The value returned through the `out` argument of `CreateQuantRunIfNeeded` is called `alreadyExisted`, yet it is negated before it is stored in `flag`. A comment then says `flag` is true when the run already existed. Anyone reading it has to stop and untangle which boolean means what, and the parse-message list is just called `list`. I want the names to say what the values mean, so the reuse-versus-reparse decision reads correctly at a glance. Behaviour must not change.

Right now the method declares `flag` and `list` up front. Inside the `SQLiteBedGraphDao != null` block it calls `CreateQuantRunIfNeeded(..., out alreadyExisted)` and sets `flag = !alreadyExisted`. If `flag` is true, it loads the stored parse messages into `list` and the stored maps from `BedGraphDao.GetBedGraphMaps`, then returns a `ParsedMapFileResult` without parsing. Otherwise it goes on to build a `ProgressReportingBedGraphParseHandler` and a `BedGraphParser`. The comment and the negation only agree if the `out` value actually reports that the run was newly created. So the local is probably misnamed, and the code around it is correct. I still need to check the declaration of `CreateQuantRunIfNeeded` to confirm what its `out` parameter means before I rename anything.

The fix is renaming only. The `out` local becomes `created`, `flag` becomes `alreadyExisted`, and `list` becomes `messages`. The comment is updated to refer to `alreadyExisted`. One option would be to drop the negation and flip the `if`. I'd rather keep the structure exactly as it is: the branch condition stays the same expression, just with honest names, and nothing in the control flow moves. One edge case has to stay as it is. When `SQLiteBedGraphDao` is null, `alreadyExisted` keeps its initial `false` and the file is parsed anew, and that is unchanged. The `numId` default of `NumId.INVALID_ID` and the arguments passed to the result are untouched.

All of these names are method locals, so nothing outside the method needs to change. Existing tests are what matter here. One loads a file whose quant run already exists and expects the stored messages and maps to be reused, with the reuse flag in the result set to true. Another loads a fresh file and expects it to go through the parser. Both should pass without modification. If no such tests exist, adding those two cases would pin down the behaviour this rename must preserve.